The statistics page still has leftover names from an older shoe-shop domain. The console log says it loaded some number of "GiayChiTiet" records when it has actually loaded dish-detail records. In the best-seller query, the dish name and category fields also carry shoe-era or cryptic names. The diagnostic output should name what was really loaded, and the query fields should match the restaurant domain, so the code is less confusing to read and debug.

Right now the loading code prints "Loaded {chitietmonAns.Count} GiayChiTiet records." even though the collection is chitietmonAns, the dish details later grouped by MonAnId. Anyone reading the console gets a misleading label, so I'll change the text to ChiTietMonAn. The best-seller query has the same kind of leftover. It projects an anonymous object with TenGiay, filled from e.ma.MonAn.Ten, and kc, filled from e.ma.TheLoai?.Ten with "Không rõ" as the fallback. It then groups by TenGiay and joins the distinct kc values into DanhSachSanPhamBanChay.TheLoai. I'll rename TenGiay to TenMonAn and kc to TheLoai.

These fields belong to an anonymous type local to this one LINQ chain, so nothing outside it can depend on them. Every reference sits in the same expression: the GroupBy key and the Select inside the string.Join. The behaviour stays the same. The filter on dates, "hoàn thành" status and hdct.TrangThai is untouched, and so are the grouping, the sum of Gia times SoLuong, the fallback text and the ordering by SoLuong. Using TheLoai for the anonymous field and for the DTO property could look ambiguous, but they live in different types, so the lambda x => x.TheLoai clearly means the anonymous one. I'm not redesigning the query or fixing how totals are computed; the aim is naming only. A check only needs to confirm the build and that the best-seller list and log count come out as before.